Every caller of this fiscal invoice routine, which is like the legal debit note but uses "F+" items, must pass nota1, nota2 and CuponDesc, even when there are no notes or coupon. Callers should be able to leave these out and get empty text. The parameter list should stay consistent with the other printer routines.

Right now the routine takes nota1, nota2 and CuponDesc as required trailing String parameters after PedNum. A call site with no notes or coupon still has to spell out three empty strings. The sibling printer routines have the same shape, so a shared dispatcher probably has to fill these in for every model. I will make the three parameters Optional, each defaulting to "", and leave the rest of the signature as it is. Overloads would mean a second entry point for each printer. Optional trailing parameters let existing positional calls compile unchanged. Because they are the last three, VB's rule that optional parameters come after all required ones is satisfied.

The same change goes into Oki_Legal, Tas_Legal_OLD, BIO_280_Legal and Cust_Legal. HKA20_Legal also makes its extra NmontoIGTF optional, defaulting to 0. The body still needs a check that empty notes and an empty coupon take the same path as explicit empty strings. A test should call the routine without the three arguments and confirm it compiles, behaves the same as passing "", and still returns True only when no error is flagged.